Removing a level from an attribute currently leaves a trace of it in the alternative-specific design sets. The removed index is shifted down, so it merges into the level below or becomes -1 when the first level is removed. Removing a level should drop it from every design set, and only the indices above it should shift down, so that designs stay consistent with the remaining levels.

HandleRemoveLev walks each entry of att.AltSpecDesigns, copies the SortedSet into an array and, from the end backwards, decrements every element that is >= lLevIdx. Because the comparison includes equality, the removed level itself is decremented as well. It then collides with lLevIdx-1 and silently merges into it, or it turns into -1 when lLevIdx is 0. Either way a design ends up containing a level it never had, or an invalid index. The doc comment even describes this merging as the intended behaviour.

The smallest fix is to filter lLevIdx out with Where(l => l != lLevIdx) when building designArray. The existing >= loop can stay as it is, because after filtering only indices strictly above lLevIdx remain to be decremented. Rewriting the loop condition to > alone would not remove the element, so filtering first is cleaner. A design set can end up empty after removal. I should check that the code rebuilding the set and its callers accept an empty set. The doc comment needs to be updated to match. A test should remove level 0 and a middle level from designs that contain them, and check that no -1 appears, that no merge happens, and that higher indices shift down by one.